The settings panel misbehaves. Its load-time setup never seems to run. Clicking the COM image does not switch the language. Sending the command sequence can hang forever with the progress dialog stuck open. The panel should initialise, respond to the click, and always finish and close the dialog.

`UserControl_Loaded` exists, but the constructor never subscribes it to `Loaded`, so its setup probably never runs. I will hook it up in the constructor after `InitializeComponent`. I still need to check that the XAML doesn't also attach it, or the handler would fire twice. In `image_COM_MouseDown`, the guard calls `ChangeLan` only when the sender is null or not a `Panel`. The handler is probably attached to a panel, so the click does nothing. The condition should be `sender is Panel`.

The worker thread's do-while loop reads `cmd[count]` but never advances `count`. It keeps resending the first command until a reply contains "done", and a null `replys` throws. I will post-increment the index and stop on a null reply or when `cmd.Count` is reached. `processBar.Close()` runs on the worker thread, so it must go through the dialog's `Dispatcher`. Tests should check four things: commands are sent in order, the loop stops on "done", it ends after the last command, and the dialog always closes.